A script component from a definition that the node editor actually saves does not build into a working project command. Its inputs and outputs come through missing, so the generated command cannot be fed x and y or report a. Our test still passes only because it writes its own archive in a different form from the one the editor writes. Definitions saved by the editor should work end to end: the component's inputs and outputs should survive the build, and the command should compute and print the right result.

When the archive reader builds a ScriptTemplate for each object, it reads only the "Script" chunk inside the object's "Container" through ReadCode. The current test builds its archive by hand. It gives a Template its Inputs and Outputs and writes that into "Script" with SetScript, so in that archive the parameters sit where the reader looks. The real node editor does not save components that way. It keeps a component's variables as indexed "param_input" and "param_output" chunks next to "Script" in the container. Since the reader never looks there, a real definition yields a script with no parameters, and the test hides this because it never sees a real file.

The fix belongs in the reader. After ReadCode succeeds, the script should also take its inputs and outputs from the container. I will add a helper that walks a component's indexed parameter chunks under a given name until FindChunk returns nothing. It turns each chunk into a ScriptParam using NickName, Name and ToolTip, with the access taken from the stored "ScriptParamAccess" integer added to ScriptParamAccess.Item. The enumeration over archive objects in GH_ArchiveIO then calls this on the container, and the class doc comment should mention the two parameter chunk names. I could have taught the writer to copy the parameters into "Script" instead, but that only helps files we write ourselves. Reading what the editor already saves is the path that fixes real user files.

One edge case is a parameter chunk that has no "ScriptParamAccess". I keep only the chunks that have it, so the filter sits in the TryGetInt32 check. The sum.ghx component the test uses has outputs out and a. The out output probably lacks that value and so probably drops out, but I need to check the file to be sure. A component with no parameter chunks simply gets empty arrays. Reading the params always reports true, so it never rejects a script that ReadCode accepted.

The test has to stop writing its own archive format. I will start from sum.ghx, which NodeSave wrote next to the test assembly. I change its body from the sum-and-print code to a = (int)x * (int)y + 1000; and rename its title from C# to Mul. Then I place it as a "C# Script" component through NodeEditor.Place and remove it from the editor's document. I add it to a fresh GH_Document whose FilePath is Mul.ghx and save that with GH_DocumentIO, so the file is exactly what the editor writes. The old GH_IO, GH1 and language imports are no longer needed; Grasshopper.Kernel takes their place.

The test should pin down the whole round trip. The command is named from the edited title, so stdin selects Mul and gives x=6 and y=7. The output must contain "a {0}: 1042". The +1000 is there so that 1042 can only come from the edited body and not from leftover sum code or a stale default.